The menu in the corner of the screen is called the in-game menu ("GameMenu", id "GAME") everywhere, but what it actually holds is system-level: returning to the main menu or quitting, plus opening the settings. That name is misleading now that the menu is treated as the system menu. The settings tests should describe and check it under its new name, with the same pause and navigation behaviour as before.

The menu builder is renaming the root object, its panel, its close button, the MenuOpener's menuName and the UI_Manager id from the GameMenu/GAME naming to SystemMenu/SYSTEM. The settings tests still look for "GameMenu: Menu" on screen and fetch the UI_Manager with GameObject.Find("GameMenu"), so they would fail against the renamed objects. The test name also says "InGameMenu", which should match the new wording. The behaviour the escape test checks stays the same: the menu label is visible, Escape brings up CloseSettings and hides the menu, the menu's ui_enabled is false while paused, and a second Escape restores it. Only the names change.

In the main-menu/quit test I stop opening the menu with Click(host, "Menu") and use "click SystemMenu" instead, which targets the object by name, the same way the test already targets MainMenuButton. A label lookup on "Menu" is probably fragile beside "Main Menu" and would rely on the label's wording. The builder also stops attaching KeyboardControls to this root. The escape test still expects Escape to open the settings, so I need to check where that key handling lives now and confirm it is still wired up. The tests should pin down the new object name on screen, the paused state through Find("SystemMenu"), and the full round trip through Main Menu and Quit.